The panel code is cluttered with redundant indirections and single-use temporaries, such as calling `.gameObject` on what is probably already a GameObject, or storing a value in a local only to use it once. This makes simple logic harder to read. It should be tidied with no change to what players see or what the panel does.

`ClickSentiment` shows `Pubilcsentimentbg` through `.gameObject.SetActive(true)`, hides this panel, and logs. The field is probably typed as a GameObject, so `.gameObject` just returns the same object. Calling `SetActive` on the field directly does the same thing. I need to confirm the field's declared type, because if it were a Component the shorter call would not compile. The study-price method looks up `Gamedeploy.m_Study[Gamedeploy.m_Post[Gamedeploy.Prestige]]` into an int `num` and then concatenates it. Inlining the lookup into the string concatenation gives the same text, because the int is turned into a string either way.

I am keeping this a pure readability cleanup. I am not changing how the lookup is indexed and not adding formatting. The same kind of tidying, such as dropping redundant `.gameObject` and `GetComponent<Image>()` calls and single-use locals, probably belongs in the related classes too. A check should confirm that clicking the sentiment button still opens its background and hides this panel, and that the text labels still read "阅历：" followed by the current rank's price.